After leaving the one-button menu for a level, parts of the menu, such as its cursor, stay alive in the level, and each return to the menu adds another quit guard. Credits can also react to the very press that opens it. Only one quit guard should exist, and no menu parts should remain in levels.

Right now OneButtonMenu puts AVOIDQUIT on the shared CurrentMenu object, alongside ResetTime, YesCursor and Quit. AVOIDQUIT keeps its object alive across scene loads, probably through DontDestroyOnLoad. That means the whole menu object, YesCursor included, is carried into CAVOUR, and every later menu load stacks up one more copy. I'll give AVOIDQUIT its own object instead. I'll create it only when FindObjectOfType finds none, which is the same guard the menus builder now uses for DontDestroy. Removing the persistence from the component itself would change game behaviour, so I'll leave the component alone.

Credits has a separate problem: it is created after DifficultyMenu, so it probably updates after PlayMenu. On the frame the release opens it, it then sees that release too. If I create Credits first, it updates earlier and only acts on input from the next frame on.

The menu test should tap into CAVOUR and then check two things: exactly one AVOIDQUIT exists, and no YesCursor remains.